Many source files in the calibration and post-processing code carry `using` directives for AC_MiddleTierPublic sub-namespaces they no longer use. These add compiler/IDE noise, hide the real dependencies, and get in the way of restructuring namespaces. They should be cleaned out with no change in behaviour.

In this file the header imports several AC_MiddleTierPublic sub-namespaces, among them Cal, Equation, MarkerTrace, ActivityManager and PostProcessing.PushToPullVariable. Nothing in the file appears to refer to their types any longer, so they are leftovers. The same pattern runs across many calibration, menu and dialog files, with stale imports such as PostProcessing.Equation, CalibratorObj, Analysis and Impl.PostProcessing. I am removing only the unused directives. The Sweep, PostProcessing.Calibration, VNAException and `using static AC_MiddleTierPublic.MTEnum` imports stay, because the code really uses them.

Two edge cases need care. An unused-looking import may still supply an extension method, or it may settle an ambiguous simple type name, so removing it could break the build or quietly bind to a different type. Before removing each one I will confirm that no type or extension method in the file depends on it. No behaviour changes, so no new test applies. The check is a clean build of the whole solution with no new errors or warnings, followed by the existing calibration tests passing unchanged.